The scheduling grid in the client still reads today's date through the old OBSC.Entities namespace when it decides whether a day or a span of days can take a new talon. The entities now live under AKUZ.Entities, so these date checks should use that namespace. This lets the client build against the current entity layer and keeps "today" coming from the single local configuration clock.

Today, in selectDay and in the span-selection handler, the grid date or span start is compared against OBSC.Entities.LocalConfiguration.GetDateTime().Date. There are three such spots. The first guards single-day talon creation. The second makes a span starting before today be ignored. The third gates the Days-level branch that calls selectDay. All three depend on a namespace the entity layer no longer uses. Other client files are being moved the same way: bare Entities.X references become fully qualified AKUZ.Entities.X, and the new entity code sits in namespace AKUZ.Entities. So I qualify these calls the same way and don't lean on a using directive. Since the file itself is in AKUZ.Client, a bare Entities could probably resolve, but the explicit form matches what the other files now do.

The comparisons stay the same. They still use >= against the date part, so today itself still counts as selectable, and the Days-level condition is kept. I should still search the rest of the project for any leftover OBSC.Entities reference. A test should pin down that a cell dated today can be chosen, a cell dated yesterday cannot, and a span beginning before today is quietly skipped.